Across the add-on's forms, the install folder is worked out by cutting the assembly path at its last backslash. The button icons are then loaded from the Resources subfolder. That breaks when the path has no backslash, such as a forward-slash path. The folder should come from proper path handling.

At the moment the form's load code takes Assembly.GetExecutingAssembly().Location and keeps everything before LastIndexOf("\\"). The images plus.png, minus.png, up-arrow.png and the rest are then appended from @"\Resources\". If the location holds no backslash, LastIndexOf returns -1 and Substring throws. That lands in the surrounding try, and the icons never load. A path with forward slashes hits the same failure. I am replacing the cut with System.IO.Path.GetDirectoryName. It is the framework's own way to get a parent folder, it handles both separator kinds, and it removes the off-by-one risk. The result still has no trailing backslash, so the concatenation that follows stays correct. I am leaving the string building alone to keep the change small.

The same pattern is copied across many forms and a resource helper, so they all need the same fix. I also need to check that no copy is missed. In the helper I am switching to Path.Combine too. A test should check that the resolved folder matches GetDirectoryName of the assembly location, and that the plus.png path points to an existing file.